In EnhancementEntry, the loop that counts how many copies of the linked enhancement are queued uses the generic loop variable name `obj` for items in the owner's `CurrentlyBuilding` list. The name says nothing about what the items are. Please rename it so the loop reads clearly, without changing behaviour.

The counting loop walks `LinkedEnhancement.GetProvince().OwnedBy.Production.CurrentlyBuilding`. For each GameObject it looks for a `ProvinceEnhancement` component. If one is present, it compares `LinkedEnhancement` with that object's `Buildable.LinkedEnhancement` and increments `Queued` on a match. The variable is called `obj`, which hides the fact that each element is an item in the build queue. Renaming it to `building` matches the collection name and makes the two `GetComponent` calls read naturally.

This is purely a rename inside one foreach scope, so nothing outside the loop needs to change. I should still check that no other local in this method is already called `building`, or the loop variable would clash. I'm not touching the logic. The null check covers only `ProvinceEnhancement`, and the `Buildable` lookup is unguarded, so that behaviour stays as it is. A test, if any, should confirm `Queued` counts the same as before for a queue holding matching and non-matching enhancements.